The Evil Wave mode has no working way to see adventures. On the Evil Wave screen the adventure button does nothing. Inside a run, the map has no way to show which adventure effects the player holds. Players should be able to open their adventure history from the Evil Wave screen: what they found, how long exploring took, and how many they have found in total. During a run, the map should list the effects they carry. The rank screen's award table also needs test coverage alongside these screens.

Today the EvilWave window opens the store and the role box, but nothing answers the adventure button. EvilWaveMap has a back handler that returns to GUI/EvilWave/EvilWave, and nothing else for adventure effects. I need two small click handlers. OnClickAdventure on EvilWave opens GUI/EvilWave/EvilWaveAdventureExperience as a message box. OnClickAdventureEffect on EvilWaveMap opens GUI/EvilWave/EvilWaveAdventureEffect the same way. Both pass an empty setup callback, because the prefabs seem to fill themselves in. Using CreateMessageBox instead of CreateWindow fits how these read: they are overlays with a close button, like CommonRole. A full window would also change how the back navigation behaves.

The test has to run end to end through the session script, since that is the only way these screens get reached. It starts with registration and the Evil Wave rank screen. It checks that a RankAward op fires, that the rank label reads 12, and that the second award row shows "2~20" and "x 3000". Then it backs out and opens the adventure box. The test checks three things there: the top message box is EvilWaveAdventureExperience, a history entry's useTimeLabel reads "Explored in 3 days", and the count label reads "Adventures found: 3".

For the effect list, the player first has to be in a run. The script buys an attempt through the confirm box, starts, takes the right-hand buy option, and recruits two cards. Then it opens the effect box from the map. The first grid's title should be "Lucky Find". The second grid's stars should use the xingxing1_di sprite, which pins down that star rendering reflects the effect's level. The names of the button and grid objects still need a look in the prefabs to make sure the clicks route to these handlers.